The status-popup code that picks the details color and action text reads the global transfer state through `is var` patterns that always match. This makes it look like a null check, and each branch re-reads the property. Simplify it so the state is read once and the conditions say what they actually check, with no change in behavior.

Right now each branch reads `vm.GlobalState` through its own `is var` pattern, and a comment explains that these always match. So the first test is really `Completed()` and `WithErrors()`, and the second is `Suspended()` and `WithErrors()`. The `is var` adds nothing. It reads like a guard but it does not filter null, and it reads the property twice under two different names. I plan to read `vm.GlobalState` once into a local `state` and test that in both branches. I will keep a short comment saying null is not filtered here, so nobody later thinks there is a guard.

Behavior should stay the same. Null goes straight to the extension methods either way. The only difference is that the property is now read once instead of twice. If `GlobalState` could change between reads, the new code is more consistent, not less. A test should confirm that completed-with-errors and suspended-with-errors both give the error color and the retry text, and that other states keep the faded color and no action text.